In the mapping relations grid, after I drag several relations onto another row to reorder them, they are no longer treated as selected. The grid's focus and selection no longer match the moved rows, so pressing Delete right after the drag does not remove the relations I just moved. The moved relations should stay focused and selected, and Delete should act on exactly them.

The move-internally command receives the dragged relations and the target row. The test comment says it creates new row view models for the moved relations and puts them before the target. The grid's selection probably still points at the old view model instances, or at row handles that are stale after the rebuild. GetSelectedItems then returns objects that are no longer in the logical group's list, so DeleteMappingRelationsCommand deletes nothing, or deletes the wrong rows. I intend to restore focus and selection in the relations view after the move by matching on the underlying Model rather than on view model identity. Keeping the old view model instances would also fix it, but the part creates fresh ones by design, so matching by model is the less invasive fix.

The test adds three relations and drops Gear and SpeedDisplay onto Speed. It checks that the focused row's Model is Gear, the first moved relation. It then deletes what the view reports as selected and checks that only Speed remains. The test has to cover a multi-row drag and compare models, because the view model instances change.